The user-mode code still imports the ElreVia object-model namespaces under the old `_3S.ElreVia` prefix. The ElreVia API it builds against now lives under `PELTELOR.ElreVia`, so the file should reference the new namespaces and compile against the current API again.

This file in AlleTro.UserModes pulls in Core.Objects, VarDeclObject, Core.LanguageModel, STObject, DUTObject, NWLObject, MethodObject and POUObject, all under the `_3S.ElreVia` root. The same rename is going through the other AlleTro sources, which are moving their usings and fully qualified names such as Severity, TypeGuid and IMessageCategory2 to `PELTELOR.ElreVia`. The cause is the namespace change in the referenced ElreVia assemblies, not a logic error. Leaving this file on the old root would probably break the build once the old namespaces are gone.

The fix is a like-for-like prefix swap on each using. The namespace paths below the root stay the same, so no aliases or type renames are needed here. Elsewhere `_3S.ElreVia.NavigatorControl` is kept, so I rename only the namespaces I know have moved. I still need to check the file body for any fully qualified `_3S.` references. A successful build is the test, plus a quick run of the user-mode features that use these types.